Zooming the building camera stops dead the moment the zoom input is released, instead of easing smoothly to where it was heading. The camera only glides toward its target while zoom input is held, so short scrolls give jerky, truncated zooms. The easing should carry on after the input stops and settle on the target.

Right now the zoom handler reads the Building.Zoom value and returns early when it is approximately zero. The lerp of cam.CameraDistance toward targetZoom sits after that return, so it only runs on frames with input. Once the input drops to zero, the distance freezes wherever the last lerp step left it, short of targetZoom. With a scroll wheel that is most frames, so each notch barely moves the camera.

I'll keep the target update inside a condition that runs only on non-zero input: read the sensitivity, build targetZoom from the current distance, clamp it to minZoom and maxZoom. The lerp itself moves out to run every frame. I won't switch to building the target from the previous target, because the existing design deliberately anchors it to the current distance. The earlier guard near the top of the method still returns as before. A test should scroll once, release, wait, and check that the distance keeps approaching the clamped target. A second check: with no input, the camera stays put once it has settled.